While the shampoo bottle rests on the face, a soap-enable delay is queued again on every physics frame. Lifting it away hides the animation but leaves pending enables, so soap can still appear after the shampoo has left. Soap should appear only after continuous contact.

In OnTriggerStay, when this object is "shampo" and the collider is face, face1 or face2, the code shows shampoAnim and calls Invoke("EnableSoap", 4.0f). OnTriggerStay runs every physics step during contact, so a stack of invokes builds up, each firing four seconds after it was scheduled. The exit handler only deactivates shampoAnim. Every queued call still lands, so EnableSoap keeps firing repeatedly after the bottle is gone.

A bool flag or moving the invoke into OnTriggerEnter would also work. I'd rather guard the stay branch with !IsInvoking("EnableSoap") and call CancelInvoke("EnableSoap") when the shampoo leaves one of those face colliders. That keeps a single pending call with no extra state. Contact is still re-detected after a short break, and a new four-second wait starts. The case to check: shampoAnim is re-shown only while no invoke is pending.

Possible tests:
- Holding contact for four seconds enables soap exactly once.
- Leaving before four seconds never enables soap.